Several boolean properties in the ICA settings class are read through a clumsy pattern: the integer setting is wrapped in extra parentheses, compared with zero, and then run through a redundant "? true : false" conditional. It works, but it is noisy, draws analyzer warnings about redundant conditionals, and makes the repeated getters harder to scan. Simplify these getters so that each reads as a plain comparison against zero, with exactly the same results as today for every stored value.

Today the getters for HasValidLicense, InHighAvailabilityMode, RemoteFxEnable, ImageOutOfDate, PreviousHasValidLicense and PreviousImageOutOfDate each call FindSetting<int> with the matching key, compare the result with zero, and feed that already-boolean comparison into a conditional that returns true or false. The conditional only restates the comparison, and the parentheses around the FindSetting call do nothing. No bug comes from it. It is just repeated clutter that analyzers flag as a redundant ternary.

The fix is to return the comparison itself, "FindSetting<int>(key) != 0", for each of these properties. The semantics stay the same: any nonzero integer, including a negative one, still yields true, and zero yields false. I considered something more ambitious, such as a shared helper for reading int-backed flags or calling FindSetting<bool> directly. I am leaving both out. A helper would add a new member for a one-expression body. Changing the type argument could change how the stored value is looked up or converted, and I have not checked what FindSetting does for bool. The attributes above each property, including SecureDefault = false, and the key strings stay as they are.

Since the same pattern is repeated across the class, I still need to search the rest of the file for other "!= 0 ? true : false" getters so the cleanup is consistent and none is missed. Nothing outside this file needs to change, because the public signatures stay the same. A test, if one is added, should pin down equivalence: each property returns false when the setting is 0 and true when it is 1, a larger positive value, or a negative value.